The test that checks the rate-us prompt after winning the level before the threshold breaks now that level 10 is gated by level_lock. Its gate screen opens before the invite. The test should get past that gate and still confirm that the Common confirm screen appears with state 7.

The test sets the max level to settings.showRateUsAfterLevel − 1, plays a win through a Player object, runs the boot loop, and expects the screen stack to end in "|Common" with ICommonConfirm state 7. Now that the map host builds a WorldMapLevelLockView gate node for every level that has a level_lock config, the next level (10) probably puts its LevelUnlockView up first. The invite is reached only after the gate is paid. So the assertion on the stack fails because of the gate, not because of the rate-us logic.

I could pick a threshold level with no lock, but that would stop testing the configured level. Paying the gate the way the other level-lock test does is more faithful to real play. I give the user 30 friend points, the friend-point price stated in that test's level_lock comment, so the friend-point unlock can go through. Then I tap UnlockWithFriendPoint and ConfirmUnlockWithFriendPoint and run 60 more frames before the existing assertions. Those assertions still pin down that the Common confirm with state 7 ends up on top.